The agent fails when run on Mono outside Windows because pipe creation always builds Windows access rules, using Windows SIDs and the current Windows identity. Pipe setup should work on non-Windows platforms, where pipes are Unix sockets, while keeping the same access rules on Windows.

Right now CreatePipeSecurity always builds a PipeSecurity. It adds a rule giving ReadWrite to the AuthenticatedUserSid well-known SID and a FullControl rule for WindowsIdentity.GetCurrent().Owner. Under Mono on Linux or macOS, named pipes are Unix domain sockets, and these Windows-only security types throw or mean nothing. So building the pipes fails before any profiled process can connect. The simplest fix is to return null for PipeSecurity on any platform other than Win32NT. I expect the pipe server constructors to accept null and fall back to the platform's default permissions, but I still need to confirm that callers pass the result straight to those constructors and do not dereference it.

I am checking Environment.OSVersion.Platform directly rather than catching exceptions around the rule construction. The check states the intent clearly and avoids hiding real failures on Windows. A test should show that Windows still gets both rules, and that a non-Windows platform gets null and the pipes can still be created and connected.